Cut lines for panels with several sheathings are placed wrong. The upper reference value passed to the cut-line builder comes out as the smallest MaxZValue, not the largest. Cut lines should span the full extent of all sheathings, so output matches the real panel.

In this branch I compute two global values from AllSheathings before handing them to CDTCutLine.CreateCutLines. globalX takes the MinZValues ordered ascending by ConvertedValue and keeps the first, which gives the lowest bottom, as intended. globalY does the same ascending sort on MaxZValue, so it also picks the smallest value, which is the lowest top. When sheathings differ in height, the cut lines are bounded by the shortest sheathing instead of the overall maximum. With a single sheathing both forms agree, which probably explains why this went unnoticed.

The smallest fix is to sort MaxZValue descending and keep FirstOrDefault. That mirrors globalX and keeps the existing AllSheathings.Any() guard meaningful, so the null case the comment warns about is still excluded. I could use Max, but CDTValue ordering relies on ConvertedValue, so I keep the same selector. A test should use two sheathings with different MaxZValue and check that globalY equals the larger one.